When a parameter export to file fails partway, for example because the device stops answering after the first block, the file comes out empty or truncated even though some rows were already written, so the user loses them. Those rows should stay in the file. The progress bar should also agree with its percentage label, which today it does not at the 10% and 90% steps.

The export method writes rows through Writer inside a try block and updates Form_Export.pgBar_Export and lab_Export as it goes. The catch sets the label to "导出失败" and shows the exception in a message box, but it never closes Writer. Buffered rows are therefore probably never flushed, and the file handle stays open. I'll close Writer at the top of the catch so the rows written before the failure reach the disk. I'm keeping the label text and the message box as they are. Using a using block instead would restructure the whole long method, so one close call in the catch is smaller. I still need to check whether the success path closes Writer after the catch, so that nothing closes it twice.

Separately, the bar is set to 9 while the label says "10%", and to 80 while the label says "90%". I'll make those values 10 and 90. A test should use a fake device that answers only the first read block. It should assert that the label reads "导出失败" and that a reserved row from that block, such as 005F, is present in the file.